The dashboard's alarm-flood tile cannot be checked in isolation. The logic that counts how many ten-minute intervals had more alarms starting than there are operators is tangled with the database context, the stored widget configuration and the property-change notifications. Nobody can confirm its result for a known set of alarm start times without a live data source. I want that count to be checkable on its own, with plain inputs, while the tile keeps showing the same value.

Today the refresh method does everything in one place. It queries the strategies started within the configured window and builds the interval count from Configuration.StartTimeAgo and Configuration.Operators. It then writes the result to _value and raises PropertyChanged for Value and SystemName. The counting floors start to a ten-minute boundary and makes one slot per ten minutes, with the number of slots being the absolute minutes in StartTimeAgo divided by ten. It looks up each slot's alarm count, treating a missing slot as 0, and counts the slots whose count divided by Operators is strictly greater than 1. Because the calculation reads the instance's configuration and ends in side effects, exercising it means standing up the whole widget and a data context.

Mocking the context would still leave the configuration and notification coupling in place. So I'll pull the calculation into an internal static function, CountFloodIntervals. It takes the list of start times, the start instant, the span and the operator count, and returns the count. The refresh method keeps the query, stores the returned value and raises the same two notifications. I'm applying the same shape to the sibling widgets: the average-during-flood tile, the top-ten contributors tile and the stale-alarms tile. Being internal, the function probably needs the test project granted internals access; that still needs a look.

Tests should pin down a few things. An empty list gives 0. A slot whose count equals the operator count is not a flood, because the ratio is exactly 1. A start that is not on a ten-minute mark still lines up with the grouped slots. The slot count follows the span, for example one day versus thirty days.